Loading a saved title block settings file lets the file decide which .NET types get built, since the loader accepts whatever types the file names. Loading should only ever produce the title block settings object and its plain text and yes/no values. A file naming any other type should be refused.

Right now the loader opens the file, creates a SoapFormatter with no binder, deserializes, and casts the result to TitleBlockItems. The formatter resolves and builds every type named in the file before that cast runs, so the cast is too late to turn anything away. I'll give formatter2 a SerializationBinder that maps only the full names of TitleBlockItems, string and bool, and throws SerializationException for anything else. I match on type name and ignore assemblyName, so files saved by earlier builds of the assembly should still bind.

The risk is over-restricting. If TitleBlockItems has fields of other types, such as ints, enums, arrays or nested classes, those files will stop loading, so I need to check its field list first. I also need to confirm that System.Runtime.Serialization is imported and that the handling around the using block turns the new exception into a sensible fallback rather than a crash. Tests should check that a file saved by the app round-trips unchanged. They should also check that a file naming a foreign type fails to load.